Setting the crop mode or the aspect ratio of the VLC player fails whenever the wanted value comes earlier in the cycle than the current one. The player only steps forward and stops at the last value, so the wanted value is never reached. Any value should be reachable from any starting point, as it is when a user presses the key repeatedly.

Both setters first find the position of the current value in the enum array (tableauRognage for crop, tableauAspect for aspect). They then simulate key presses with CycleCrop or CycleAspectRatio, moving index forward by one each time, until the value at index equals the target. The loop also stops when index reaches the array length. VLC's crop and aspect keys cycle and wrap back to the first value, but the loop does not model that wrap. When the target sits before the current value, the loop presses the key until the end of the array and stops. VLC is left on some other value, and the tracked index no longer matches the player.

I make the index wrap with modulo the array length, so it keeps following VLC's cycle. Once the index wraps it can no longer be the loop's bound, so I bound the loop by a count instead. The nombreElement variable already in each method looks like the right budget; it is probably the element count, which I still need to confirm. Because the count is checked before it is decremented, there are at most nombreElement presses. That is enough to reach any value, and the loop always ends. The guard that skips everything when the current value is not found stays in place.

A test should start from a value after the target and check two things: the press count equals (target − current) mod length, and the loop ends on the target. A target equal to the current value should cause no presses.